In the logo-overlay code, the two temporary file paths are named `newFileName1` and `newFileName2`. The names don't say which file holds the saved original logo and which holds the resized copy, so the save, resize, load and delete steps are easy to misread. The variables should be renamed to describe their roles, with behaviour left exactly as it is.

The block gets two temp paths from `Path.GetTempFileName`. It saves `imgLogo` to the second one and calls `makeMiniatura2` to resize it from the second path into the first. It then loads the first with `Image.FromFile`, centers and draws it onto `imgPhoto` through `gfx`, disposes the loaded image and deletes both files. The comment explains why temp files are used at all: `FromFile` keeps the file locked while the image is in use. With numbered names, though, you have to trace the calls to tell that "2" is the source and "1" is the output. That matters when checking that the disposed image is the one loaded from the file being deleted.

I'm only renaming: `newFileName1` becomes `resizedLogoFile` and `newFileName2` becomes `originalLogoFile`. Every use changes together: the save, both arguments to `makeMiniatura2`, the `FromFile` load and the two deletes. The call order, argument positions and the dispose-before-delete sequence all stay as they are. I'm not restructuring to something like `using` blocks here, because that would change behaviour beyond a naming fix. A test for this area should pin down that the output is unchanged and that no temp files are left behind.